Tidy up a few rough spots in the UIWebViewControl web view wrapper. A stray double semicolon follows a return statement. The preferences setup uses a vague numbered variable name. The proxy-setting method has a misspelled parameter name and a one-letter local. Nothing about behaviour should change. The goal is to make the code easier to read, and to make the public proxy method's parameter read correctly to callers.

The code works but reads poorly in three places. A method ends with `return retVal; ;`, where the second semicolon is an empty statement doing nothing. In the preferences setup, the object returned from `webPreferences.standardPreferences()` is held in `webPreferences2`. That name hints at a second copy rather than the shared standard preferences that the cache model, tabs-to-links and local storage path are applied to, so I'll call it `standardPreferences`. In `SetProxyServer`, the parameter `proxServer` looks like a typo beside `proxyPort`, so it becomes `proxyServer`. The local `r` becomes `networkManager`.

All of this is renaming plus dropping an empty statement, so behaviour must stay identical. The proxy string is still the plain concatenation of server and port, and the existing comment about separators remains accurate. I'm deliberately not adding a colon, since that would change what callers pass. Renaming a public method's parameter can break C# callers that use named arguments. Any call site using `proxServer:` probably needs checking and updating. Tests need nothing new beyond confirming the project builds and the existing proxy and preference paths still behave as before.